The item tests for the game client only check what happens when things are picked up. They never open the inventory screen. Nothing exercises the path a player takes: press I to open the inventory, select an item in the list, equip a weapon, armour or skill, use a potion whose script opens an info window, begin a combine, and press I again to close. A regression in any of these goes unnoticed until someone plays the game by hand. I want one end-to-end test that drives the inventory screen through that whole sequence and checks the resulting equipment, visibility and input state at each step.

The test fixture, ItemGame, wraps a running game. It can press keys and click on world objects. The existing fact picks up coins and checks stacking and the container contents, and stops at that point. The inventory screen, VisualTypeObjectFigurInventoryScreen2D, is never touched. Its equip, use and combine buttons, the list-selection logic, and the handover to the info window have no automated coverage. I want a single scenario that walks the whole interaction, because the bugs I care about sit in the transitions between steps: selection, then the button, then the state that follows.

The fixture needs a few helpers first. PickUp loops over tokens and calls the existing ClickOn on each object, which keeps the scenario readable. Inventory finds the screen as a dynamic visual on the figure. To reach specific widgets I go by their layout names: _InvList, _InvEquip, _InvUse and _InvCombineOk. The screen keeps them in a private mWidgets dictionary. I read that dictionary by reflection rather than add a public accessor to production code just for a test. I cast it to the non-generic IDictionary and compare keys by ToString, which avoids committing to the key type. That needs System.Collections and the GUI helper, Visual2D and VisualSystemXNA2D namespaces. If the name is missing the helper throws with the widget name, so a layout rename fails clearly instead of with a null reference.

InvDo does what a player does. It finds the ListBox item whose Tag is the AdvObject, clicks it, and asserts that SelectedItem now carries that object. Only then does it click the button and advance a frame. The selection assert matters: without it, a silently ignored list click would make the equip button act on the wrong item, and the failure would be reported against the equip assertion instead.

For the scenario I pick up sword, axe, armour, helmet, skill, potion and stick. The first weapon and the first armour are expected to be equipped automatically as they arrive, so I pin that down: sword as primary weapon and armour as Rustung. After opening with Keys.I, equipping the axe should replace the sword, the helmet should replace the armour, and the skill should land in the primary skill slot. Replacing rather than filling empty slots is the edge case I most want covered.

Using the potion runs its use-script, which opens an info window. I check that the window's text is TXT_INFO_POTION and that the inventory is no longer visible, since the info window takes its place. I close it by clicking the first Button under the top window, which relies on it being the info window's only or first button. That probably needs a look if the window gains more buttons. Then I reopen the inventory with I.

For combine, the screen's InputState is a non-public property, so I read it by reflection and compare its ToString to "InCombine". That avoids depending on the enum type's visibility. Last, pressing I while in combine mode has to close the screen. Leaving combine state while the screen is open is exactly where a stuck-open screen could hide, so the test ends by asserting that the inventory is not visible. No production code changes; this is test-only.